Challenge 1's reward can be claimed before map 1 is finished. Passing a level marks that map's challenge card as ready to pay, so tapping the card pays out even though the card is not open yet. A second problem is that the map's level does not rise with its progress. Upgrade costs are looked up by that level, so every step charges the wrong amount, and the challenge never opens the way it should. The card should only show a tip until the map's last upgrade opens it. Each upgrade should cost the amount for its own step.

Right now `UpGrandMap` in the player data only bumps `pMapschedule` and reports whether the map is still unfinished. `pMapLevel` grows in just one place: the map panel's branch for the finishing step. The next upgrade's cost is read from `upgradeNum` at `pMapLevel`, and challenges open based on that level. So on every non-final step the level stays where it was while progress moves on. The old map test seeds `pMapschedule[0] = 5` and only 1000 coins for the last upgrade, which is probably the cost at a stale level rather than the real cost of that step. Separately, `RCChallengeItem.ButtonClick` pays out whenever `challengeNumList` is 2. A level pass sets that value for its map's card whether or not the card is open.

I'll make the level follow progress. `UpGrandMap` raises `pMapLevel` on every step that leaves the map unfinished. The finishing step stays with the map panel. There are two panel branches that reach completion, and each calls `UpGrandMap(pd.MapId + 1)` and hides `UpGrand`. Only one of them currently raises the level, so the other needs the same increment. Once the map is done, schedule and level both equal `mapMaxLevel`. The `upgradeNum` lookup then needs `mapMaxLevel + 1` entries, and I'll update that comment.

For the challenge card, I don't want to reorder when a level pass writes state 2. Other code probably relies on it. Instead the pay branch will also require `FinishBg.pIsShow`, which is the card's visible "open" state. A marked card that isn't open falls through to the tip, like any other state. That keeps the card's payout tied to the state the player can actually see. I'll update the doc comment to say an unopened card only tips.

Tests: the existing map test needs `pMapLevel[0] = 5` alongside the schedule and 3500 coins for the last step. A new test starts map 1 at schedule and level 4, with `challengeNumList[0] = 2` and 6500 coins. It should check that the card's FinishBG is hidden, and that a click leaves coins untouched and shows the tip. Then two upgrades should spend exactly 3000 and 3500, leaving zero coins and "6/6" collected. After that, reopening the challenge panel should show FinishBG, and the click should pay out to 1000 coins and move the state to 3. No exceptions should be logged.